When I edit a value in a guide line's cell, committing that edit reloads the whole viewer grid while the cell edit is still finishing. After a reload, Previous and Next do not step from the selected line. Editing a cell should leave the grid alone. After any reload, stepping should continue from the first selected line, and listeners should learn of the refreshed selection.

Today `undoRedoManager_EditStepCommited` re-reads the selected geometries with `StoreSelectedEntities` and then calls `LoadData` after every edit step. A commit that only modifies lines, typically one raised by finishing a cell edit in the grid, therefore rebuilds the rows under that edit. `LoadData` restores the selection through `form.SelectEntities`, which highlights the rows but does not move the grid's current cell. `CurrentLine` reads `CurrentCell.RowIndex`, so Previous and Next step from whatever row was current, not from the restored selection.

I could defer the reload until the edit ends. It is simpler to reload only when the row set can differ. That means undo or redo, or a commit whose operations on the guide layer's metadata include created or deleted lines. When the guide layer or `changes` is null, a plain commit now skips the reload, and that case probably deserves a look. Because the grid is no longer always reloaded, I raise `SelectedEntitiesChanged` after every step so listeners still receive the re-read geometries. `LoadData` will call a form method that selects the lines and then makes the lowest selected row current. Tests should check four things: a modify-only commit does not reload, a create or delete commit reloads, undo reloads, and after a reload the current cell sits on the first selected row.